Importing an ELSTER return (for example an LStA file) is broken. The file is stored as an ordinary internet transmission instead of an ELSTER one, and the ElsterSv and ElsterSvPr procedure codes are rejected as unsupported. Imported ELSTER files should be stored as ELSTER transmissions and validated for all three codes.

Right now the method that builds the EveDatenSendung always sets Verfahren to EveUebertragungsVerfahren.Internet, even though it is the ELSTER write path. Anything downstream that routes by transmission method probably treats these sendings wrongly. I need the value EveUvProtokollElster there. The validator switch maps only LStA to ElsterAnmeldungValidation and ElsterLohn to ElsterLohnValidation. Anything else throws NotSupportedException, so ElsterSv and ElsterSvPr, the codes an import caller passes, never get through.

I could add separate validators for the SV codes, but the documents are the same Anmeldung structure, so I'll route ElsterSv and ElsterSvPr to ElsterAnmeldungValidation alongside LStA. The exception message still names only LStA and ElsterLohn, and it should probably mention the new codes too. A test should write an LStA document under ElsterSv and read it back. It should check the stored Verfahren, the VersandStatus Neu, that there are no DatenFehler, and the parsed MeldeDaten fields. A second case with an invalid Steuernummer should end as DatenError and keep its single error.